In the drop-down calendar, tapping the lower part of a cell in the grid's last row selects today instead of the date that was tapped. In May 2026, for example, the lower half of the 31st picks today's date. The today label at the bottom should keep working, but taps inside the grid should always pick the day under the finger. Separately, the calendar control should free its GDI objects when it is disposed.

When the mouse goes up, the handler checks the arrow areas first, then tests e.Y >= Const.BottomLabelsPosY. If that test passes, it selects m_today and writes it to the owner. But BottomLabelsPosY sits inside the grid's last row, so any tap below that line in a sixth-row cell counts as a tap on the today label. A fixed constant cannot mark where the label really starts. The label's position depends on the font and the DPI, and it is drawn bottom-aligned in the client rectangle with a 3-pixel (DPI-scaled) offset. So I will record the label's top while painting. The paint code can measure the string it draws, and the top is ClientRectangle.Height plus GDI.GetDpiY(3) minus the measured height. I store that in a field that starts at int.MaxValue. With that start value, a tap that arrives before the first paint never selects today by mistake. I could also move the constant, but that would still go wrong whenever the font or DPI changes.

While I'm in this class, I'll add a Dispose override that releases m_font, m_brush, m_brushSelBack and m_penFrame after the base dispose, with null checks on each. A test should open the calendar in May 2026 and tap about 40% of the way down the sixth row's first cell. It should assert that the value becomes 31 May and that the calendar closes.